In DropOrder, the helper that checks whether a line's category is on the express exclusion list is named as if it detects "added service" categories. The name hides what the check actually does. The helper should be named for its real meaning, with no change in behaviour, so that the express base calculation reads correctly.

The current predicate, IsAddedServiceCategory, returns true when the category matches any entry in Pos.Current.Express.ExcludedCategories. The match ignores case, and a null category is treated as an empty string. ExpressBase uses it to leave those lines out, along with the express line itself. The name describes one likely reason a category sits on that list, but the list is configurable and its meaning is simply "excluded from express". Someone reading ExpressBase could reasonably think the filter targets a fixed kind of item. I'll rename the predicate to IsExcludedFromExpress so it says what it checks.

This is a pure rename. The comparison, the null handling and the summing of Total all stay the same. I still need to search for any other callers of the old name, probably in the rest of this partial class, and update them. Existing express tests should pass unchanged. They should still cover the case-insensitive match and a line with a null category.